Deleting a stack, block or link from a DSP project fails when any preset mixes block entries with link entries. The cleanup that strips the deleted item's parameters out of the presets trips over entries that belong to the other kind. Deleting an item should just remove its own entries and leave the other entries in each preset untouched.

The method that removes an item's parameters from presets has one branch per item type, and each branch walks every PresetParameter in a preset. The stack branch reads presetParameter.Block.StackId. The block branch compares BlockId and then presetParameter.Block.StackId. The link branch reads presetParameter.Link.LinkId. A link-only entry has a null Block and a block entry has a null Link, so as soon as a preset holds both kinds, deleting a stack or block dereferences null on the link entries, and deleting a link does the same on the block entries. The comments already say so.

The fix is a null guard in front of each dereference: presetParameter.Block != null in the stack and block branches, presetParameter.Link != null in the link branch. An entry with no Block cannot belong to a stack or block being deleted, and an entry with no Link cannot belong to a link being deleted, so skipping them is correct and not just a way to avoid the exception. In the block branch the BlockId compare comes before the Block access, so the guard only has to go before that access to help. I'll update the comments to say these entries are skipped. The test should build a preset with a link entry inserted ahead of a Level block's entries, remove the stack's parameters, and assert that the only entry left is the link one, with a null Block. Whether presets that end up empty need any cleanup still needs a look.